The heat skill sends its network events with bare numeric codes: 91 for the warning, 93 for each cool zone, 92 for the heat start and 94 for the end. The other Ash summit skills do the same with their own numbers. Nothing at the call site says what a number means, and nothing stops two skills from reusing a code by mistake. I want these event codes to be named in one shared place so the sender and the receiver read the same meaning. The values on the wire must not change.

Today the heat cast calls AshSkillCommon.Evt with literal ids. It sends 91 together with the radius times 100 at the start. It sends 93 once per zone, carrying the zone index and the shared omega. It sends 92 with heatSeconds when the heat begins, and 94 at the end. The end event goes out with 0 on a normal finish, and from the finally block with 1 when the cast is cut short and ended is still false. That logic stays as it is. The only issue is that the meaning of each number lives in the author's head. Whatever decodes these ids on the client probably switches on the same literals, and the two sides can drift apart.

The fracture, spiral, path hint, tide and burn skills are getting the same treatment, with named ids on AshSummit next to the Banner constants the code already uses. So I'll follow that and refer to AshSummit.EvHeatWarn, EvCoolZone, EvHeatStart and EvHeatEnd. I won't add a local enum in this file, because then the ids would be spread across each skill again. Each constant has to hold exactly the old value: EvHeatWarn is 91, EvHeatStart is 92, EvCoolZone is 93 and EvHeatEnd is 94. A client that has not updated will still decode them, and any receiving code that still uses the literals will keep working. That receiving side is worth a look.

A test should confirm that each named constant equals its old number, and that every AshSummit event id is unique. It should also check that an interrupted cast still sends EvHeatEnd exactly once with 1, and a normal cast sends it exactly once with 0.